GetTranslatedString only expands a string that contains a single %NAME% token. With two or more, such as "%A%\x\%B%", it treats everything from the first % to the last % as one variable name, finds nothing useful, and the path stays wrong. Every %NAME% token should be replaced by its own environment variable's value. A token whose variable is unset or empty should be left as written.

Today GetTranslatedString matches with the pattern \%.*\%. Because the match is greedy, in "%A%\x\%B%" it runs from the first % to the last one. The lookup name then becomes "A\x\B", and only strings with exactly one token expand correctly. The final Regex.Replace also writes the single value lsReplaced over that whole span. Even a lazy pattern alone would be wrong, because every token would receive the same value, taken from the first match.

So I am making the pattern lazy, \%.*?\%, and switching Regex.Replace to a MatchEvaluator. For each match, it strips the % signs, calls Environment.GetEnvironmentVariable, and returns the value. If the value is null or empty, it returns the original token text, so an unset variable leaves its %NAME% visible. The earlier LsMatch check and the code that works out lsReplaced still look only at the first match, and I need to check how that early return treats a first token that doesn't resolve. A test should cover "%A%\x\%B%" with both variables set, one unset, and a single-token string, which should behave as before.